The dashboard ageing table gives unreliable bands. Each party's net outstanding balance is spread over that party's same-side transactions, but in whatever order the database happens to return them. The split between age bands can therefore change from run to run and may land the balance in older bands. The open balance should be attributed to the most recent transactions first, so ageing is stable and meaningful. A second problem is that the order summary endpoint returns its result without the standard OK wrapping that callers expect.

GetDashboardAgeingSummary loads same-side rows (PartyID, Amount, VDate) from EtTransactionMaster joined to MstBusinessPartner and MstLedger. The filters are ledger nature, the exclude flag, the user query and DebitCredit. The query has no ORDER BY. The allocation loop then walks those rows and consumes each party's net balance against them in turn. Because SQL gives no ordering guarantee, the same data can produce different band splits. The usual ageing convention is that payments clear the oldest items, so whatever remains outstanding belongs to the newest transactions. The balance should therefore be consumed newest first.

The smallest fix is to append "Order By TM.VDate Desc" to the query, so the loop's existing order-dependent logic simply sees rows in the right sequence. I could sort the DataTable in code or build a DataView, but ordering at the source keeps the loop untouched. I also need to update the summary comment, which currently says "in the order they are returned". Rows sharing the same VDate still have no defined order among themselves. That only matters when a balance runs out partway through one date, and since those rows fall in the same band the totals are unaffected. Rows with a NULL VDate sort last under a descending sort in SQL Server, which is probably acceptable. It needs a quick check against how the loop computes age.

In the order summary service, the success path returns serviceRet directly. The other success paths probably go through LANRERIAWebGenericFunction.ReturnOK, so I'll wrap it the same way. A test should give one party several same-side transactions on different dates with a balance smaller than their sum. It should assert that the balance fills the newest dates' bands first, whatever the insertion order.